Camera drag and pinch handling, and some character movement calls, force world positions to 2D with explicit casts at several call sites. These casts are noise, and they fix the vector type at the caller. I want these positions passed as they are, with the receiving field or method deciding their type, and with no change in how the camera or characters move.

Today, when a pinch ends with one finger still down, or when a single touch begins, field_cameraDandP stores the touch's world position as the new offset. It casts cam.ScreenToWorldPoint to Vector2 before assigning it. The same pattern appears in the base pichAndDragAndTap and in field_eat's calls to addNextPosition and startMoveChara. Unity converts Vector3 to Vector2 implicitly, so if the targets are still Vector2 the casts do nothing and dropping them changes nothing. If a target is, or becomes, a Vector3 (probably offset or those movement methods), the cast would throw away z before it arrives, and removing it keeps the full position.

I'm dropping the casts rather than adding more explicit conversions, so each value's type is decided in one place: the field or parameter declaration. I still need to check how offset is declared in pichAndDragAndTap and what addNextPosition and startMoveChara accept. That tells me whether z now flows through and whether any later arithmetic on offset mixes Vector2 and Vector3 in a confusing way. A test should confirm that dragging, pinch handoff to the remaining finger, and character transit paths produce the same x/y positions as before.